Each playlist tile in the AutoPlayManager grid always shows the same cover image. The calendar view already runs a cover flow that fires periodically. The tiles should take part in it: on each tick, a tile should show the cover of the next song in its playlist that has one. This makes the grid feel alive and shows what each playlist holds. It has to work without blocking the UI, and tiles that leave the view must stop following the flow.

Right now the tile control only creates a PlaylistGridItemModel when its FileDesc changes. Nothing ever moves its cover. The view raises CoverChangeElapsed with a bool, and the model comment says it is called twice: once on a pool thread with notify false, then once on the UI thread with notify true. So the tile needs a way to reach its enclosing AutoPlayManagerView. I'll walk the visual tree with VisualTreeHelper.GetParent in Loaded, because in Loaded the tile is actually in the tree. That avoids threading a reference through bindings or the item template. I'll subscribe in Loaded and unsubscribe in Unloaded so that recycled or removed tiles don't leak through the view's event. Loaded can fire more than once, so I guard against a second subscription while _view is set. If no ancestor view is found, the tile simply stays still.

The handler just forwards to DataModel.ChangeCover(notify), with a null check because the model may not exist yet. The model needs to keep the loaded PlayList and a cover index. It scans forward, wrapping around, for the next song with a non-null CoverImage. It freezes that image on the pool thread so the UI thread can use it, and only raises the property change on the notify call. A test should check three things: the tile subscribes only once across repeated Loaded events, it detaches on Unloaded, and ChangeCover skips songs without covers and wraps to the start. Playlists with no covers, or an empty playlist, need a look. With Count zero the loop doesn't run, but a null _playlist would throw.